Several source files carry "Enmienda:" notes, Spanish one-off remarks that justify an individual fix. They clutter the code next to its regular comments and read like a change log rather than documentation. They should go, and the code's behaviour must stay exactly the same.

In FRMPLN04 the grouping loop handles a row whose "Codigop" matches UltimoCodigo by folding it into the last grid row. It appends " / Cliente(U)" to cell 5's value, adds "Cliente(U)" plus a newline to cell 4's ToolTipText, and adds CInt of "U" to cell 4's value. Just above the tooltip line sits an "Enmienda" note. It says the grid has seven columns and that the client note belongs in cell 4, as on the product's first row. The statement code already says this through its cell index, so the note adds little. The same kind of note appears in many other files: FrmGen09, FrmUti02, FrmRptDsj01, CLSDocumento and others.

I only delete the comment lines. Where an "Enmienda" note trails real code on the same line, as in FrmRptDsj01 and FrmUti02, I keep the statement and drop only the trailing note. I change no index, expression or call, and I don't turn the notes into English documentation either. The job is cleanup, not rewording. To check it, the project should still build. Grouped orders should show the same concatenated clients, the same tooltip and the same summed units in the last row as before.